When an outbound email recipient has a hard validation error, the item's confirmation checkbox is still enabled, so the user can tick it and send anyway. Three more problems come with this. A domain check that throws an exception is only logged, and the user gets no warning. A four-eye-check blacklist hit is logged as an ordinary error. Items with errors should not be confirmable, failed checks should show as an invalid-domain warning, and four-eye overrides should be logged separately.

Right now the loop that builds each item sets isCheckboxEnabled to true unconditionally, after the validations have run. Errors collected by ValidateDomain and ValidateDomainBlackListed have no effect on whether the checkbox can be ticked. I'll make the flag depend on the item's error count: isCheckboxEnabled becomes item.Errors.Count == 0. Overrides and warnings land in other collections, so they should keep the box enabled. Only real errors disable it. The checkbox stays unchecked by default either way.

There is a catch block that only calls errorLogger.LogException. A failed check currently looks exactly like a passed one. I'll also add Constants.translatedDomainIsInvalid to item.Warnings there, so the user sees something. In the four-eye blacklist branch, the entry goes to LogEntity.ErrorList today. It belongs in ErrorWithFourEyeCheckList, so overridable hits can be told apart from hard errors in the log. That list probably needs to exist on the log entity. Whatever consumes it should be looked at.

The test theory should assert that isCheckboxEnabled is false only in the "error" case and true for override, warning, list and none.